On the WMS barcode scanning page, scans that arrive in quick succession are handled at the same time. Their processing overlaps, which can mix up the page state and the barcode entry field. Each scan should be fully processed before the next one starts, in arrival order, so that no scan is lost or garbled.

Right now ProcessBarcode is an async method that waits briefly with Task.Delay and then does its work through several Device.BeginInvokeOnMainThread callbacks. It ends by clearing edBarcode.Text. Nothing stops a second call from starting while the first is still running, so two rapid scans can interleave. One call's cleanup of edBarcode, or its changes to fields such as xbarcode or the order data, can then run in the middle of another call. I could drop a scan if a "busy" flag is set, but that would silently lose scans. I'd rather queue them with a SemaphoreSlim(1,1) that is awaited with WaitAsync at the top and released in a finally block, so an exception can't leave it held.

Edge case: the BeginInvokeOnMainThread callbacks are fire-and-forget, so the lock only serializes the code that runs directly in ProcessBarcode. Main-thread work a call has queued may still run after the lock is released, and that probably needs a look. A test should fire two barcodes back to back and check that both are processed in order.